The test host for a PvP client does nothing when a game is initialized except record the callback. Under server authority, predicted plays therefore do not start from the state the server sent, so tests of prediction run against an empty or stale state. The host should seed prediction from the server's initial game state, as a real host would, and should document which predictor each authority mode uses.

Right now MultiplayerHost.HandleGameInitialized only appends "HandleGameInitialized" to Calls. That is fine for recording callbacks, but the host is meant to mirror how a real host composes and drives the client. A real host, once the game is initialized, has to hand the predictor the state the server just delivered. Without that step, a server-authority test that predicts a play does it against whatever the predictor held before, not the server's game. I'll fetch the GamePredictor from the injector with Get and call CopyCurrentGameState before recording the call. I considered doing this only when authority is the server's. But client authority probably binds a NullGamePredictor whose copy does nothing, so one unconditional call covers both modes without branching on authority in the host. I still need to check that NullGamePredictor really is bound there and that its copy is a no-op.

Recording after the copy keeps Calls meaningful: a test that sees the entry knows the predictor is seeded. The class summary should say that server authority predicts with ServerAuthoritativeGamePredictor and client authority binds the NullGamePredictor, so readers know which one they get. Tests should pin down that after initialization, a server-authority prediction starts from the server's state, and that client authority initialization still succeeds with only the Calls entry.